When two copies of SupportTool start at nearly the same moment, both can miss each other and keep running, or both can shut down. Exactly one copy should survive a simultaneous launch, so users never end up with duplicate or zero running instances.

Right now RestrictToSingleInstance counts processes with the same name as the entry assembly. If there is more than one entry, it treats the current copy as a duplicate and goes into the branch that starts with Process.GetCurrentProcess(). That check is racy. Two copies starting together can both see each other and both treat themselves as the duplicate. Depending on timing, one may also start before the other shows up in the process list. A process-name snapshot cannot decide ownership.

I'll use a named system mutex, "Global\SupportTool", created with initial ownership, and let its isFirstInstance out value decide. Creation is atomic, so only one copy can be first. The mutex must be kept in a static field so it is not collected and released while the app runs. The process list is probably still used in the duplicate branch to find the other window, so I'll keep it. A test should launch two copies at the same time and check that exactly one keeps running.